On the Swedish balance report receipt, the two VAT lines printed for each rate show the wrong figures. The "Net" line shows the VAT amount, and the plain VAT line shows the base. Each label should show its own value so the printed report is correct.

For each entry in swedishBalanceReport.VatAmounts, the loop prints two two-column lines. One is labelled "Vat {rate}% Net" and one is labelled "Vat {rate}%". Right now the Net line takes vatAmount.VatAmount and the plain line takes vatAmount.VatBase. That is backwards: the net figure is the taxable base, and the bare VAT line should show the tax itself. The labels, the "0.00 SEK" format, FontType.Normal and the order of the two lines are all fine, so I only swap the two properties between the lines. I won't rename the labels to fit the current values, because the labels already read the way a Swedish balance report is expected to.

A test should build a report with one VAT rate where VatBase and VatAmount differ, for example base 100 and amount 25. It should check that the Net line ends in the base and the plain line ends in the amount. A second rate would confirm that each pair matches its own entry. Other receipt builders that print VatBase and VatAmount may have the same mix-up and still need a look.